Assigning pupils to a class can report the wrong count. If an earlier update succeeded and a later one fails, the failed pupil is still counted as placed. The success message should count only pupils whose update really went through.

Two methods update the pupils table through a parameterised UPDATE. One sets Status, Class and Grade, and the other sets only Status and Class. Both report through the shared `results` field. That field is probably set true only after the command succeeds, and the catch probably does not clear it. As a result, a failed update leaves whatever value the previous call left behind. After a successful placement, a database error on the next pupil still reads as success, and the caller's "N pupil(s) placed" total goes up.

The smallest fix is to clear `results` to false at the top of each try, before the command is built. Any exception then leaves it false. I am not restructuring these methods to return a value, because callers elsewhere probably still read the field. Both methods need the reset.

The test should place pupils successfully and then make every UPDATE on pupils fail, for example with a trigger that signals an error. It should then assign again and assert that the message reports 0 pupil(s) placed.